Some names in the tray icon code are misspelled or misleading. The static field holding the `StorageIcon` instance is called `storeIcon`, and the project also has names like `_mormalIcon`, `StartSubscruptionCallback` and `ErrorOccured`. Fix these names so the code reads correctly, with no change in behavior.

In this entry-point class, the static field is named `storeIcon`. It is set in the startup code, which calls `Start` on it, and both `Application_ApplicationExit` and `SystemEvents_SessionEnding` call `Stop` on it. The type is `StorageIcon`, and the test code already names its instance `_storageIcon`, so `storeIcon` is an odd abbreviation that doesn't match. I'm renaming it to `storageIcon`. The field is private static and used only in this file, so the declaration and its four uses are all that need to change. The comment that `Stop` may run twice stays as it is, since nothing about that behavior changes.

This is part of a wider cleanup of names. Other renames: `_mormalIcon` becomes `_normalIcon`, `_isStopping` becomes `_stoppingLock`, `StartSubscruptionCallback` is corrected, `ErrorOccured` is corrected, and `systemData` becomes `systemState`. The test looks up the icon by its string name through `TrayIcon("_mormalIcon")`, so it must change to `_normalIcon` as well. Otherwise it would look for a field that no longer exists and fail.